The operation handlers, including the diamond-paid gear enchant-level inheritance handler, compare the response's ReturnCode directly against ReturnValue enum members, and those comparisons do not compile. The handlers should build again, and OK and Error_NoRequiredItem replies should still be told apart as before.

Right now InheritGearEnchantLevelbyDiaHandler checks `response.ReturnCode == ReturnValue.OK`, and it also checks `Error_NoRequiredItem`. ReturnCode is probably a short. ReturnValue is an enum, and C# has no implicit conversion between an enum and a numeric type, so `==` is rejected. On OK the handler deserializes the dia body and passes it to ResponseInheritGearEnchantLevel. On Error_NoRequiredItem it calls TradeExceptionMessage(99). That behaviour must stay as it is.

I could cast ReturnCode to ReturnValue instead. I cast each enum member to short, because that leaves the raw wire value untouched. It also reads the same way in every handler. The same fix is needed in all the handlers that make this comparison: the other InheritGear variants, the Guild, LastTask, LevelRankings, InitStat, HpPotionSetting and LevelUpMasterEventInfo handlers, and probably more. Casting to short is only lossless if the enum's values fit in a short, which I still need to confirm. A test should check that the project compiles, that OK reaches ResponseInheritGearEnchantLevel, and that Error_NoRequiredItem produces message 99.